In the purchases list loader, the local date bounds are named `fromUtc` and `toUtc`. They are actually the local calendar dates from the pickers, not UTC. The names should say what the values really are, so nobody "fixes" a conversion that was never meant to happen. Behaviour must not change.

In `LoadCoreAsync`, `From?.Date` falls back to `DateTime.MinValue`. `To?.Date.AddDays(1)` falls back to `DateTime.MaxValue` and is an exclusive end bound. Both go straight into `_purchases.ListAsync` along with an optional supplier id. Nothing converts them to UTC, so the `Utc` suffix is misleading. A reader could think the values are already UTC, or add a `ToUniversalTime()` call that shifts the range. I rename them to `from` and `to` and keep the expressions as they are apart from dropping the redundant outer parentheses on the first one, including the exclusive-end comment. I am not adding a real UTC conversion. Whether `ListAsync` compares against local or UTC timestamps still needs a look. That is a separate concern from naming.

This is part of a wider pass that gives opaque locals clearer names, like the report's per-day totals and the receipt's two-column helper. No behaviour changes, so existing tests should still pass. If a test covers this loader, it should check that an inclusive `To` date still includes purchases made during that day.